When the CommonClient (051) parses a formula join, "=" or "~" comes out as Relation, Field, EqualTo or Like. These are separate join-type values that match neither InnerJoin nor OuterJoin, so code switching on the two real join modes gets neither. An "=" join should behave as an inner join and a "~" join as an outer join.

Today the enum gives Relation and Field their own ordinals right after InnerJoin and OuterJoin. EqualTo aliases Relation and Like aliases Field. So a "=" join parsed by 051 carries a value that is neither InnerJoin nor OuterJoin. Anything that maps the join type to an AX join mode, or compares it against InnerJoin or OuterJoin, sees an unknown value. I want Relation and EqualTo to be aliases of InnerJoin, and Field and Like to be aliases of OuterJoin. That mirrors how Inner, Outer and Left already alias the real joins, and it gives each join mode one numeric value.

Adding more switch cases would be the other route, but every consumer would then need them. Aliasing fixes it in one place. It also matches the other enums in this change, which fold duplicate names onto a single value. Switch statements elsewhere that list Relation and InnerJoin as separate cases would no longer compile, so those still need a look. A test should run an Excel Atlas6 formula that joins CustTrans to CustTable with "=" and check that the filtered sum comes out as an inner join.